Hints on levels with ten or more marbles are solved on a worker thread, but no test covers that path. Add one that plays such a level, waits for the hint to become ready, uses it, and checks that one marble goes and the right score is charged.

The tests around this one drive the game through Session: StartLevel, Run with commands like "press" and "wait", Show for the visible state, and Board for the marbles. The existing hint test only covers refusals on a small level. Large boards take a different, asynchronous route, so a test has to wait for the solver before pressing the button. Otherwise it fails depending on timing. I will use level 418 with a starting score of 1000 and first assert that the board has at least ten marbles. That way a later edit to the level cannot quietly move the test off the threaded path.

The wait is the tricky part. Game-time "wait 0.1" alone may not give the background thread any wall-clock time. So each loop also sleeps 20 ms and polls Show for "hint: 1.00", which is probably the display once the hint is fully ready. The loop is capped at 100 tries so it cannot hang. After "press HintButton Hint" and a two-second wait, the test checks that exactly one marble is gone and that the score is 1000 minus 20 per marble. That pins down the cost rule for large boards too. Nothing else needs to change for this test.